Saving an image under a bare file name such as "scan.png", with no folder part, fails today in the image and FMI encoders. Such a name should save into the current working folder, as users expect, and the files should read back correctly.

Each encoder takes the folder part of the target path and creates that folder when it does not exist. For a bare name, Path.GetDirectoryName gives an empty string. Directory.Exists on an empty string returns false, so the code goes on to Directory.CreateDirectory with an empty path, and that throws. I can either resolve the path to a full path first or treat an empty folder as the current folder. Treating it as the current folder keeps the returned names unchanged, so "scan.png" comes back as "scan.png". That means checking string.IsNullOrEmpty before the exists/create step in each storage encoder and in the shared CreateDirectoryIfNeeded helper. Its comment should then say the empty folder means the current folder.

The test switches Environment.CurrentDirectory to the temp folder and restores it in a finally block. It checks that ImageFileEncoder returns "scan.png". It checks that FmiFileEncoder returns "scan.fmi" for the same input, and that the file exists. Then it decodes the PNG by full path and compares pixels with the source bitmap.